Physical inventory count orders made in NAV (the ERP) need to come into the warehouse system as a count, together with their lines. Today there is no check that this import works. The wanted result: the count is created as a new count in its first state, and each ERP line becomes a count task with the right item, shelf address and expected quantity. Importing the same header twice must fail clearly, and so must a line that names an unknown count or an unknown item. This matters because warehouse counts start from ERP data, and a broken import gives wrong or missing stock counts.

The procedures SELVARO_P_S_UbaciPopisHeder_NAV and SELVARO_P_S_UbaciPopisLiniju_NAV are exposed on the model context. Nothing yet pins down how they behave when driven with real ERP data. The earlier tests in this class follow one pattern, and I will use it here too: call UveziArtikle(ctx) so the ERP items exist, read the staged NAV rows with a raw SqlQuery, then call the procedures the way the integration would. I read NAV_Phys_Invt_Order_Line for document POP-ERP-1 into the existing NavRed shape. I alias Item_No_, Qty_Expected and Shelf_No_ onto its No_, Qty and Unit_of_Measure_Code fields. That lets me reuse NavRed without a new DTO, even though the shelf number ends up in a field named for the unit. The lines are ordered by Line_No_ so that the insert order can be predicted.

After the header and each line are inserted, I check a few things. The Popisi row named POP-ERP-1 must have stID 1. Its PopisiLinijeZadaci, ordered by popaID, must give each item, shelf address and integer quantity: ERP-1 at A-01-01 with 6, and ERP-2 at B-02-01 with 40. I call ToList before the projection so that the string concatenation and the int cast run in memory and not in the LINQ provider.

Last, I cover the errors through the existing Greska helper. A second header insert for the same document must report "već postoji". A line for the unknown count POP-NEMA must report "ne postoji", and so must a line for the unknown item NEMA-9. These messages are the error contract of the procedures. If the procedures differ today, they need a look before this test can pass.